The team-selection panel no longer builds against the current shared game code. The player slot names, the way the chosen squad is handed to the game instance, the model-movement helpers and the loading panel's entry point have all moved on, but this panel still uses the old forms. Related panels have already been brought in line. I want this panel brought in line too, with no change in behaviour. Swapping the leader and side members, confirming a team, and opening a member's detail view should all work exactly as they do now. Until then, the project cannot be built.

The panel drives three UI model slots when the team changes. If the leader and a side member trade places, it calls MemberExchange on the side helper. Then it calls GetMemberMove on the leader helper with true, and on the side helper or helpers with only the member id. If nothing is swapped, each changed slot calls MemberGoOutAndGoIn with the look-at transform, its wait position, RoleAnimType.UIComeMate and the role id. On confirm it reads three mech role ids and passes them to SetPlayer as three separate ints. It then shows either LoadingGamePanel or SelectLevelPanel, depending on NeedLoad. The detail-view handler maps the tapped role to PlayerType.左队友 or PlayerType.右队友, with 队长 as the default.

None of this matches the shared code any more. Across the project, PlayerType has settled on 队长, 左 and 右. Other files are dropping names like Left, Leader, ePlayer, singlePlayer and 我方. The slot names this panel uses are probably gone as well. QuickSelectMemberItem now passes a trailing false to MemberOutIn. That suggests the sibling helpers GetMemberMove and MemberGoOutAndGoIn now expect that flag from every caller too. I still need to check their signatures to confirm whether the flag is required or only defaulted. SetPlayer needs checking for the same reason. The plan is to hand it an int array instead of three ints.

I'll keep the fix mechanical. The side members pass false to GetMemberMove, and the leader keeps its explicit true. That keeps the split between the leader, who comes "out of" the former member, and the plain side moves. Every MemberGoOutAndGoIn call gets false, which matches what QuickSelectMemberItem does for the same kind of out-and-in move. I considered changing the helpers to default the flag, so the callers could stay as they are. But other callers are already being updated to pass it explicitly, so one convention is better. The three role ids go into a new int array in leader, left, right order, the same order as the old arguments. That order matters, because the game side probably indexes by slot.

LoadingGamePanel.Show becomes Show(false, true). I don't know what those two flags mean from here. Before I settle on the values, I need to check the parameter names. The goal is that entering a level from team select behaves as it does now, not as some other entry path. The using UTools line comes out, matching the cleanup in other files. I'll make sure nothing left in the panel still relies on that namespace.

Edge cases are the branches where only one side swaps with the leader. Each of those has to update only its own side helper and must not touch the other one. The "nobody swapped" branch still moves only the slots whose change flag is set. In the detail view, a role that matches neither side id must still fall back to 队长.

For verification, the build compiling is the first check. After that, a manual or play-mode test should cover several cases. A leader/left swap, a leader/right swap, a three-way swap and a single-slot change should each animate the same models as before. Confirming a team should store Role1, Role2 and Role3 in slot order and route to loading or level select according to NeedLoad. Opening details for a left or right member should pass the matching PlayerType to MemberDetailInfoPanel.